The game-mode checks across the networking and lobby code compare `Global.partie` and `Memory.partie` against bare integers: 1, 2, 3 and 4. A reader has to already know that 2 is the chrono mode, 3 is the relic/scroll mode, 4 is capture-the-flag and 1 is team play. That makes these branches hard to review, and it is easy to wire a mode's logic to the wrong number when editing. I want every such check to say which mode it means. Runtime behaviour and the stored integer values must stay exactly as they are.

Right now `NetworkGlobal` branches on `Global.partie` with literal numbers. When a player leaves, it clears the scroll if the mode is 3 and that player held it. It drops a carried flag at the leaver's leg position if the mode is 4. When a player enters, the master client calls `SetDrapeau` for 4, `SetTimer` for 2 and `SetParchemin` for 3. When a room becomes visible, it starts `chronoTimer` for 2 or resets `parcheminOwner` to 0 for 3. The same literals appear in `NetworkInit` and `Interface1`, where mode 1 or 4 assigns a team group. The numbers carry the meaning without naming it.

I'll compare against named members of a `GameMode` enumeration and cast them to int: `CHRONO`, `RELIQUE`, `CTF` and `EQUIPE`. I cast instead of retyping `partie` as the enum because `partie` is an int and probably travels through room properties and other code as a plain number. Changing its type would spread well beyond these call sites. Two of the `Interface1` checks compare `GetIndexListeDeroulante(typeJeu)` against `CTF`, which ties the enum values to the order of the dropdown entries. So each enum member must keep exactly the integer it replaces. I still need to confirm that the enumeration's underlying values really are 1 through 4 in that mapping. A single off-by-one there would quietly swap the mode logic.

Every site that tests `partie` has to move together. That covers `NetworkGlobal`, `NetworkInit` (restart, winner announcement, reset, poison on CTF) and `Interface1` (scroll spawns, capture counters, team grouping, the dropdown gating for CTF maps). I should search the rest of the project for other numeric comparisons on `partie`. A test should pin down that `(int)GameMode.CHRONO == 2`, `RELIQUE == 3`, `CTF == 4` and `EQUIPE == 1`. That way any later reordering of the enum fails loudly instead of changing behaviour.